The online test for Alice and Bob's loot flow no longer finds the looted item objects. It taps and drags "ItemTemplate(Clone)", but that name no longer matches the looted items on screen. The test should target the correct loot object again so it exercises the loot flow instead of failing on a missing object.

In OnlineTests, each player (alice, then bob) runs the same loot sequence. They tap "ItemTemplate(Clone)", send "version" twelve times to wait out the roughly two seconds the items take to pop in, then drag "ItemTemplate(Clone)" onto LootedPanel, tap ContinueButton, and tap Menu_MainPersistent(Clone). The looted items are probably spawned from a prefab now called LootTemplate, so the clone name the commands look up is wrong. Both the tap and the drag have to use "LootTemplate(Clone)", and both must change together, or the sequence still breaks partway through.

I am keeping the repeated "version" wait, the LootedPanel target and the rest of the sequence exactly as they are. This is only a rename of the object name. I should still search the other tests for any leftover "ItemTemplate(Clone)" references to the looted items. The test needs to confirm that both players can tap and drag the loot before alice.Quit() and bob.Quit() collect their output.